When a space command runs on a document that has never been linked to a Clarity project, the "run the setup command" message should reach the user as a friendly dialog, not a wrapped error report. The project settings should also be read on Revit's own thread.

Today the uncached path runs the whole of getSpaceController inside Task.Run and blocks on .Result. That also moves the settings lookup onto a thread-pool thread, and that lookup probably touches the Revit document, which should only be used from Revit's thread. Any failure also arrives wrapped in an AggregateException. That includes the ApplicationException asking the user to run setup, so it misses the friendly handling. I plan to call getSpaceController directly, so the settings are read on the calling thread. Only SpaceController.CreateAsync goes into Task.Run with ConfigureAwait(false). The continuation then never needs the Revit context, and blocking cannot deadlock. I use GetAwaiter().GetResult() instead of .Result so the original exception surfaces unwrapped.

The sibling commands still block on .Result and catch AggregateException. There I rethrow an inner ApplicationException as is, and everything else still goes through the bare throw. This file's own catch may still expect AggregateException, so it needs a look. Tests should check that missing settings surface as an ApplicationException, that CreateAsync errors still propagate, and that a failed build caches no controller.